Tapping "add to shopping list" on an offer card when no shopping list exists yet asks the user to name a new list. If the user cancels that prompt, nothing should be added anywhere. The product must not land in a leftover or default list, and the app must not fail.

The existing test in OffersTests covers only the happy path. It creates an "Angebote" list through CreateShoppingListEvent, then checks that a product tapped on a card or on the details page goes to whichever list is chosen in the prompt. Nothing checks what happens when there is no real list to choose from and the user backs out of the name prompt. That path is easy to get wrong: the tap handler could fall through and put the entry into whatever is left in ShoppingListCollection.

I want the test to pin that case down before the happy path runs. I set the service's collection to just lists.Last(), which probably stands for the no-lists-yet state. I clear DialogAnswers so the name prompt gets no answer and counts as cancelled. Then I call OnAddProductToShoppingListTapped on a card. Afterwards I put the original collection back and assert that the last list's Entries is empty. Restoring the collection before the assertion matters, because the rest of the test relies on the original lists. The tap handler itself may still need a look to make sure a cancelled prompt returns early.